The wizard misbehaves when no page is current. Moving back from an empty state computes an index of -1 and then indexes the step list with it. Pressing Back with no current step dereferences a null page. With no page shown, the navigation buttons also stay enabled. The wizard should instead land on the first page, skip the page callback, and disable the buttons.

Right now, when the target index falls outside the step list, the navigation helper falls back to `current`. The comment there admits that with no current page and a negative target the index stays -1. The very next statement does `this.GetSteps()[target]`, so that path reads index -1 of the list. I'll clamp it so a negative `current` falls back to 0, the first page. That is more sensible than moving the range check down to the lookup, and the comment needs to say so. This assumes the step list is not empty. An empty list would still fail, so that is worth a check.

In the Back handler, `currentStep.OnAfterNext(context)` runs even when there is no current step. A null-conditional call lets navigation go ahead without the page hook. After the before-next handling, if `GetCurrentStep()` is still null, I'll call `SetButtonStates(0)` so the buttons can't act on nothing. Tests should cover three things: Back with no current page reaches step 0 without throwing, the null page gets skipped, and the buttons end up disabled when no page is current.